The SysUtils helper routines (Format, Trim, TrimLeft, TryStrToFloat, SameText, FreeAndNil, HexDisplayPrefix and the rest) now live on the class Elrevia.Vcl.Units.SysUtils rather than on Elrevia.Vcl.SysUtils.Unit. This follows the layout already used by Elrevia.Delphi.Units.System. The conversion-utilities unit still calls everything through the old class path, so it no longer lines up with where those routines are. Please point the unit at the new location so it builds and behaves exactly as before: same messages, parsing, lookups, startup order and cleanup.

Right now the conversion unit reaches into SysUtils through the fully qualified name Elrevia.Vcl.SysUtils.Unit everywhere. It uses Format with HexDisplayPrefix to build the "unknown type/family" text passed to RaiseConversionError and returned by ConvTypeToDescription and ConvFamilyToDescription. It uses TrimLeft, TryStrToFloat and Trim in the string-to-unit parser, and Format in ConvUnitToStr. SameText drives the three description lookups. FreeAndNil releases the two synchronizers in finalization. The static constructor also forces Elrevia.Vcl.SysUtils.Unit to initialise, alongside System, Math, Types and RTLConsts.

The need comes from the SysUtils unit class now living at Elrevia.Vcl.Units.SysUtils, mirroring Elrevia.Delphi.Units.System. Every one of these call sites names the old class explicitly, so each has to follow it. No logic here is wrong. The work is purely about where the calls resolve.

I'll keep the existing style of full qualification and just swap the prefix to Elrevia.Vcl.Units.SysUtils. One alternative is a using static directive, as the neighbouring type-info file already does. That would shorten the calls, but the names would collide easily: this class is itself called Unit and defines its own Format-like helpers. An unqualified Format or Trim could quietly bind to something else. Keeping the names spelled out also makes this a mechanical substitution that is easy to check. The `SysUtils.TMultiReadExclusiveWriteSynchronizer` casts in finalization use the short namespace form rather than the unit class. They probably still resolve through the Elrevia.Vcl.SysUtils namespace, which the type-info file still imports, so I'll leave them. I should confirm that type didn't move too.

A few details matter while doing this. The static constructor must keep running the SysUtils class constructor in the same position, before Math, Types and RTLConsts. HexDisplayPrefix is read inside Format calls, so SysUtils has to be initialised by then. The FreeAndNil pattern copies each synchronizer into an object local, passes it by ref, then casts back so the field ends up null. That shape must stay intact with the new target. The parser relies on TryStrToFloat's out parameter and on Trim over the tail after the first space. Only the qualifier changes, so the empty-description check and the family-less lookup that rejects ambiguous names keep working as they do.

This rename is project-wide, not local. The DDE manager's error-message formatting and finalization need the same update, and so do Complex's zero-divide and parse-error paths, the menu-template helper's name generation and class-constructor list, and the conv type info file's using static and HexDisplayPrefix reference. Other files likely have the same pattern too. Afterwards I'll search the whole tree for any remaining "Elrevia.Vcl.SysUtils.Unit" text, including inside typeof expressions.

Tests should pin down the behaviour that flows through SysUtils. Converting with an unregistered type should still raise the conversion error, with the hex-prefixed description. ConvTypeToDescription and ConvFamilyToDescription for unknown ids should return that same formatted text. Parsing a string like a number, a space and a unit description should succeed, with surrounding whitespace tolerated. Parsing should fail when the description is empty or ambiguous across families. Description lookups should stay case-insensitive. ConvUnitToStr should produce the same formatted output. Finalization should leave both synchronizer fields null. A build with no stale references is the first check.